Two test classes in DPA.Core.Tests each carry their own private copy of the same InlineScheduler, an ITaskScheduler stub that runs Schedule<T> synchronously and throws NotSupportedException from everything else. If the fake's behaviour has to change, both copies must be edited and can drift apart. The test project should keep a single shared inline scheduler, and the tests that need one should use it, with no change to what they check.

This test class has a private nested InlineScheduler. Its Schedule<T> returns Task.FromResult(task(default)). The non-generic Schedule, both ScheduleWithGlobalLifetime overloads and SchedulerManager throw NotSupportedException. ActualIssuesOverThresholdTests has an identical private class. The test builds both ReadyIssuesProvider and IssuesFilterService with an InlineScheduler, so they run synchronously and the assertions that follow can read the result straight away.

I'm keeping the copy in ActualIssuesOverThresholdTests and widening it from private to internal so other classes in the assembly can reach it. Here I delete the local copy and point both constructor arguments at ActualIssuesOverThresholdTests.InlineScheduler. Moving the stub into its own shared helper file would be tidier, but that is more churn than two tests need; the qualified name is enough for now. Because the kept copy has the same members as the one I delete, the tests should behave exactly as before. It is probably still worth checking that nothing in this file calls the non-generic Schedule or a global-lifetime overload, since those throw in both copies. No new test is needed. The existing test passing unchanged is what shows the swap kept the synchronous behaviour. I should also search the project for any other private InlineScheduler copies that could use the shared one.